The Undo and Redo menu items go stale while a translation cell is being edited, and again after the edit ends, because they keep reflecting the grid instead of the open editor's text. Closing or reloading a document can also leave Mono's grid painting incorrectly while its columns are torn down. Menu state should track editing, and teardown should be clean.

When the editing context changes, updateMaxtoStatusbar and onEditContextChanged only send StatusbarEditContextChange with _editContext. They never ask for a menu refresh. While a cell editor is open, undo and redo act on the editor's text, so the menu's enabled state is wrong until something else triggers UpdateMenu. I'll send WindowInfo.UpdateMenu next to the status bar notification in both handlers. The cell-end-edit handler in the other window also needs this, so that leaving the editor restores the grid-level menu state. A test should check that Undo and Redo enablement changes on entering and leaving cell edit.

Separately, the teardown sets RowCount to 0 and then clears Columns while CurrentCell is still set. Mono's DataGridView would then paint using the columns' old first index. Clearing CurrentCell to null before the row and column reset avoids that. Doing it there, rather than patching the painting, keeps the fix local. It is probably harmless on .NET too, though whether any handler reacts to the current cell changing there still needs a look.